Many source files in the outpatient EMR main module have piled up `using` directives for namespaces they no longer use. This clutters the headers, hides the real dependencies, and makes it harder to see what each file needs. Trim the unused directives without changing any behavior.

This file imports several namespaces that nothing in it seems to reference any more: the common cache namespace, Medical.Model, the OutpatientMain model namespace, Nono.Business.Check, the Ministration namespace, and the common Parser namespace. The files alongside it have the same kind of leftover imports. These were probably left behind after code moved elsewhere. I only want to delete import lines. I am not reorganizing or sorting the rest, so the review stays easy and carries no risk of touching logic.

The main hazard is a type that only resolves through one of these namespaces, such as an extension method or a type whose simple name is declared in more than one namespace. If I remove the wrong import, either the build breaks or a name quietly binds to a different type. I still need to check each removed namespace against the identifiers this file actually uses. The real test is that the whole solution compiles cleanly with no new ambiguity errors, and that behavior is unchanged.